The XP gauge keeps its own copy of the minimum, current and maximum XP. That copy is only refreshed in `init` and `addValue`, and the values it mirrors already live in the Blacksmith data. A second copy of the same numbers can drift out of step and makes the class harder to follow. The gauge should hold no XP numbers of its own between calls. Each time it draws, it should show exactly the values it was just given. The visible behaviour (level text, "current/max" text, bar fill) should stay as it is.

Right now `XpGauge` has three private fields, `minXp`, `currentXp` and `maxXp`. `init` copies its arguments into them and then calls `updateDisplay(false)`. `addValue` works out the level and whether a level-up happened, then fills the fields from `blacksmith.getXpMinForLevel(level)`, `blacksmith.getXp()` and `blacksmith.getXpMaxForLevel(level)` before calling `updateDisplay(true)`. `updateDisplay` reads only those fields. They are written just before each draw and never read anywhere else, so they act as hidden parameters. That is extra state which could go stale if another path ever called `updateDisplay` without setting them first.

I'll remove the three fields and have `updateDisplay` take min, current and max as explicit arguments next to `pAnimate`. `init` passes its arguments straight through. `addValue` passes the Blacksmith queries straight through, now after the level-up effects rather than before them. Another option is to have `updateDisplay` query `Blacksmith.Instance` itself, as it already does for the level text. But `init` receives values from its caller, and those may not equal Blacksmith's current state, so explicit parameters keep both entry points honest. `barFullScale` stays as a field because it is real per-instance setup from `Awake`.

The progress logic must keep its exact form. When max is greater than min, the fill is (current − min)/(max − min) clamped to 0..1. Otherwise it falls back to a full bar, which avoids dividing by zero. A test should check that `init(100, 150, 300)` shows "150/300" and a quarter-filled bar. It should also check that equal min and max gives a full bar, and that after `addValue` the text and bar match the Blacksmith values for the resulting level.